When a printed gift card is sold at the register, the sale completes but the card is never given its value at the gift card service. A customer who later tries to spend it finds it empty. Selling a printed card should load it with the amount the customer paid.

At present, after payment the form runs TryMarkOrderActionAsProcessed, TryUseReservation and then TrySendNotification. None of these tell the gift card service about cards just sold, so the store's voucher row exists but the card has no value at the service. I plan to add a step right after TryUseReservation. It goes through financialVouchersList and picks the vouchers being created whose code the cashier typed, meaning CodeAssignmentMode "OP". Each one is activated through GiftCards.GiftCardClient for its Amount, and the activation is logged to disk. Vouchers with a system-assigned code are probably handled elsewhere, so I filter them out. That needs a look.

Each card gets its own try/catch. One failed activation must not stop the others, and it must not undo a sale that is already paid. A failure is reported through ErrorHandling with a new GiftCardActivatedError resource and the card's code, so the cashier knows which card to fix. Using LINQ's Where needs System.Linq.

The test should seed a printed card with zero value and sell it for 50. After cash payment, it checks that the ticket is cleared, that the service reports an amount of 50 and that no message box was shown.